The frame buffer pool allocates buffers with no regard for the alignment the stream requires, so transports with a buffer alignment requirement can receive misaligned buffers and acquisition may fail or misbehave. Every pooled buffer should start on the required alignment boundary.

At present AllocateBuffer calls Marshal.AllocHGlobal with _bufferSize cast to int. That gives whatever alignment the process heap happens to provide, which may be less than what the transport layer requires. The int cast also narrows the size needlessly. The fix is to allocate through NativeMemory.AlignedAlloc with _bufferSize and _bufferAlignment. A manual approach, over-allocating and offsetting the pointer, would mean storing both the raw and the aligned address for every Lazy<nint> entry. AlignedAlloc avoids that, at the cost of making both methods unsafe.

Allocation and release must match, so Dispose has to call NativeMemory.AlignedFree instead of Marshal.FreeHGlobal. Dispose still replaces each freed entry with a fresh Lazy so the pool can be reused. AlignedAlloc rejects an alignment that is not a power of two. I still need to check that _bufferAlignment is never 0 and defaults to at least 1 when the stream reports no requirement. A test should check that every allocated address is a multiple of the alignment, and that the pool still allocates correctly after Dispose.